Each test class repeats its own loop after login, waiting for the client to move from the hall to the room list. The loops differ in limits and in whether they assert. The shared login helper should do this wait itself, once and the same way for every caller, so a window a test opens right after login is not closed by the late switch to the room list.

Right now the base class's LogIn closes the VIP package panel and then waits for "Room0" to appear under NormalRoomPanel/Grid. That does not prove HallController.Instance.NowWin has reached HallSunWin.Room. So each test class adds its own polling. MoneyJobsTests runs up to 40 quarter-second waits and asserts. SocialJobsTests polls for up to 5 seconds and never asserts. TaskJobsTests has a private WaitForRoomList that polls for up to 10 seconds and asserts. These copies can drift apart, and the one without an assert can quietly go on before the hop has happened.

I'll move TaskJobsTests' version into ProgramTest as a protected static WaitForRoomList and call it at the end of LogIn, in place of the grid wait. I'm keeping the 10-second limit and the Assert.Equal because that is the strictest of the three. Then I'll remove the loops from LogInToRooms and logIn, fix their comments, and delete TaskJobsTests' private copy. Any callers there should pick up the inherited method, but I still need to check them. Tests should pin down that NowWin is Room as soon as LogIn returns.